Several methods in the enemy AI class use meaningless local names such as num, num2, num3, transform, component and gameObject. This affects the squared-distance helper, the nearest-bone lookup and the blood-effect spawning. The code is hard to follow, and two of those names hide the MonoBehaviour's own transform and gameObject properties. A reader can easily mistake which object is meant. I want these locals to have names that say what they hold, with no change at all to behaviour, so the hit and blood logic can be reviewed and changed safely.

Today SqrDistance subtracts the x, y and z parts into num, num2 and num3 and returns the sum of their squares. GetNearestObject starts num at 100 squared. It walks every Transform returned by GetComponentsInChildren on the hit object, under a local called transform, and keeps the one whose squared distance to hitPos is strictly smaller. It then tests the root the same way with num3. The blood method computes a yaw into num and a random index from 0 to 7 into num2. It instantiates the chosen BloodFX as gameObject, reads BFX_BloodSettings into component, spawns BloodAttach into another local named transform, and finally sends gameObject to the camera.

The cause of the confusion is the naming itself. The numbered names carry no meaning, so the comments have to explain that num is a squared best distance. The locals named transform and gameObject are worse, because inside a MonoBehaviour they hide the inherited transform and gameObject properties. In the blood method the code already has to write base.transform.position.y to reach the enemy's own position, next to a local transform that is the decal. That is exactly the kind of line a reader misreads.

I will only rename. In SqrDistance the names become dx, dy and dz. In GetNearestObject they become bestSqrDistance, child, sqrDistance and rootSqrDistance. In the blood method they become angle, effectIdx, instance, settings and attachBloodInstance. I considered tidying more while I am in there. I could drop the redundant .transform in the parent assignment on the decal, swap 57.29578f for Mathf.Rad2Deg, or move the GetComponent call. Each of those is a separate change with its own risk, and mixing them into a naming pass makes review harder. The comment that mentions num gets reworded to use the new name, and the other comments stay as they are.

The main hazard is a missed occurrence. If I rename the local transform but leave one stray transform reference behind, the code still compiles, because it silently binds to the enemy's own Transform. The same goes for gameObject in the SendMessage call. A missed reference would move the enemy, parent it wrongly, or send the enemy object to the camera, and the compiler would not complain. So I will check every use in these three methods by hand rather than trust the build. base.transform must stay pointing at the enemy, and it does because it is qualified explicitly.

Nothing outside these methods should need to change, since only locals are renamed. The public SqrDistance signature, including its parameter names a and b, stays the same. Callers elsewhere probably only use the method name, but a quick search for named arguments would not hurt.

Because behaviour should be identical, a test should pin down the existing results. SqrDistance should return the same squared values. GetNearestObject should return null when nothing lies closer than 100 units, return the closest child otherwise, and keep its strict less-than comparison so equal distances do not replace the earlier choice. For the blood path, a test or manual check should confirm three things. The decal is parented to the nearest bone, GroundHeight takes the enemy's y, and the camera receives the spawned effect rather than the enemy object.